The day dispatch starts the wrong scenes. At ThirdDayStarted it should start the mom podcast scene rather than the mom-is-broke scene. In the day-4 range it should start the ride with Dave rather than Dave's intro. As it stands, players get story beats out of order.

At the start of a day, the dispatch in this file branches on Bravelix.progress. At exactly ThirdDayStarted it starts TheHouseLevel.MomIsBrokeScene. In the day-4 branch it starts TheHouseLevel.DaveIntro. The comment on that branch says it only plays the house-level scene, and that the talks after work and after the game come in the next range. Those scene choices are the bug. The scenes are chained, and the other entry points are being re-pointed to match. One hand-off, for example, goes to the Megan-side scene "just as the podcast scene did." So the right fix is to change which coroutine is named here. The progress conditions and the early returns stay as they are.

This needs TheHouseLevel to expose MomPodcastScene and RideWithDave, and I still need to confirm they exist. I should also check that nothing else still reaches MomIsBrokeScene or DaveIntro by mistake. A test should set progress to ThirdDayStarted and assert that the podcast scene starts. It should then set a progress value inside the day-4 range and assert that the Dave ride starts.